The activity-view part of this UI test pushes fresher-activity records with cfgIds 1–6 and a fixed list of type values. Those ids and types no longer match the FresherActivityCfg rows the test is meant to exercise (601–606). The test should push records that line up with those rows so it checks the activity tabs against current config, not stale entries.

Right now the test builds six SYNC_NEW_PALYER_ACTIVITY records over Enumerable.Range(0, 6). Each record gets cfgId i + 1 and a type from the array { 0, 5, 6, 7, 12, 10 }. Only the first record has status 1, meaning done and not yet claimed. The comment says these map to FresherActivityCfg rows 1–6. The config the test is meant to match is rows 601–606, so the pushed cfgIds point at the wrong rows. The type values have to agree with whatever type each of those rows declares. Otherwise the tabs the view builds will not match what the test expects.

I'll change the cfgId to 601 + i and set the types to { 0, 3, 6, 7, 8, 10 }. I'm taking those types from the rows 601–606, but I should still confirm each one against the config table. I'll also update the comment so it names the new row range. Everything else in the test stays the same. It still pushes exactly six records, only the first has status 1, and it still waits until FresherActivityMap.Count reaches 6. I'm not computing the type from the config at runtime. Hardcoding it keeps the test explicit, so a config change that breaks the view still shows up as a test failure.